The daily reward calendar only covers seven days, so once a player has claimed the first week there is nothing left to claim for the rest of the month. It should offer a reward for every day a month can have, so that daily logins keep paying out through the whole month.

Right now the catalogue loads seven daily reward entries into Db.DailyRewardInfo, and the catalogue test pins that count at 7. The daily popup builds its grid from that data, so it shows seven cells, and the reward test also asserts a child count of 7 on dailyRewardGrid. Together these mean the monthly calendar stops after one week. The fix belongs in the daily reward data. I mean to extend it to 31 entries, one for each day a month can have, rather than cycling the seven rewards in code. That way each day can carry its own reward, and the grid keeps sizing itself from the data.

Both tests need to move to 31. The catalogue test should pin the entry count. The reward test should pin the grid's cell count. It should also claim past day 7 and check that day 8 pays out, that is, cash goes up by 500 and cell(7) shows its received tag. The exact 500 depends on how I fill in the new day-8 entry, so the data and the test have to agree. For shorter months I still need to check how the popup handles the cells for days 29 to 31.